When an interface is chosen in the options dialog and confirmed, the remembered last-used device should be exactly what the document model holds, and it should be saved together with the other options. Today the dialog records the port name itself and only updates the model after saving, so the two can drift apart or persist the wrong value.

Right now, when the dialog closes with OK, the handler casts InterfaceComboBox.SelectedItem to Win32PnPEntityClass. If the cast succeeds, it copies PortName into Settings.Default.LastUsedDevice. It then stores the other options, calls Settings.Default.Save(), and only after that assigns ControllerManager.DocumentModel.PortInfo. The model keeps the interface's port name in LastUsedDevice, so there are two writers for the same setting. The model's write also happens after Save, so anything it changes is probably not persisted until some later save. I'll make the model the only writer and assign PortInfo before the other settings are written and saved. That removes the duplicate logic and puts the model's value into the same Save.

Edge case: when nothing is selected, the cast gives null. The old code left LastUsedDevice alone in that case. I still need to check what the PortInfo setter does with null, so that it does not clear the saved port by accident. A test should confirm the OK path: LastUsedDevice should equal the chosen port's name after Save and reload, and a null selection should be checked the same way.